The test suites each keep their own copy of the script that clicks through the menus: closing the connection panel, passing the logo, joining two players and picking arenas. The copies already differ in their waits and in where gamepad 1 connects, and other test classes reach into the match tests for theirs. I want one shared set of openings that every test uses, so a menu change is fixed in one place.

Right now the match tests hold an internal StartMatch script that connects gamepad 1 up front, closes the panel, passes the logo, joins two skins, picks Dohyo twice and confirms. The job tests and fighter tests borrow it as MatchTests.StartMatch. The job tests also keep a private ToMainMenu. The core tests keep ToMainScreen and ToPlayerSelection, which wait 1 second where the others wait 0.5 or 0.3. The job tests' arena preview test also spells out the whole join sequence again by hand. That coupling and drift is the problem. I'll put these openings on HostRun, since every test already goes through it. They build on each other: the main-menu opening, the player-selection opening, the two-player join that connects gamepad 1 itself, and a match start composed from those. All callers then switch to them.

Unifying changes the timing. The waits become 0.5 everywhere, and gamepad 1 now connects after the main menu is up rather than before the panel closes. The job tests already connect there, so that order probably works, but the suite needs a run to confirm it. The match start still ends right on ConfirmArenas with no trailing wait. Tests that time the countdown from that point, like the 0.9-second "Ready" check or the fighters' 1.8-second waits, keep the same reference. The core tests that relied on 1-second settles should be re-checked with the shorter waits.